The shape-driven resize of a design state no longer builds against the current pattern data model. Row-data lookups are now typed, several members have been renamed (the KW project kind, the KW layer control data, the outside-form needle action and transparency), and the row and needle insertion calls take more arguments. The resize, including start-module detection, row and needle insertion, KW layer handling and filling of new columns, should compile against the current model again. It should keep its behaviour wherever the model still supports it, so resizing a state to fit a shape keeps working.

Today this resize logic looks for a start module in the first row's KeKey occurrences and counts the rows that carry that key. It checks whether the project is KW and inserts rows on top and at row 0. It inserts needles left and right, marks the new columns in every row with a placeholder needle action, and then fills them through FillRowWithData. That method only writes cells still holding the placeholder, unless ignoreOutside is set. All of it uses the old model: untyped GetOrDefault calls, PatternProjectKind.Kw, ControlDataKind.KwLayerModuleKeKey, and NeedleActionId.KeepInHook and NeedleTransparency.KeepInHook as the "not yet part of the form" marker. None of these names match what the model offers now.

The main fix is mechanical. Every row lookup gets its explicit interface type: INeedleDataKeKey, INeedleDataNeedleActionFront and INeedleDataNeedleActionRear, INeedleDataColorIndexFront and INeedleDataColorIndexRear, INeedleDataTransparency, and IControlDataKwLayer under the renamed ControlDataKind.KwLayer. This matches how the neighbouring suspend-span and border-colour code already reads FormFlags and Transparency. The KW check becomes PatternProjectKind.PatternKw. The placeholder becomes NeedleActionId.OutsideForm and NeedleTransparency.OutsideForm. I rename it consistently in three places: the pre-fill loop, the condition checks in FillRowWithData and the transparency writes. If the pre-fill loop and the condition checks disagree on the value, the fill silently skips the new columns. The comments that name the placeholder need the same update.

InsertRows and InsertNeedles now take extra boolean arguments. I pass false for each new one rather than relying on defaults, so the call sites state what they do. I have not confirmed what those parameters control. I still need to check their meaning in the signatures and make sure false keeps the current insertion semantics: no extra filling or side effects beyond what SetKwColumnData and the fill loop already do.

Two spots use needle actions I cannot resolve in the current model. The first is the KW "dirty hack" that calls kwFillingData.Init(true) when the rear action is PositionInteriorLiftedOuterDone. With no such action to compare against, I make the condition a constant false, so KW filling always starts with Init(false). This changes behaviour for KW normal, and it needs a check on a real KW pattern that relied on the hack. The second is in the 1x1 branch of FillRowWithData, where odd columns used to get the fixed actions PositionInteriorLowered at the front and FrontStitch at the rear. I can't map those, so odd columns now only get the colour index and the transparency marker and keep whatever action they already hold. The comment claiming odd columns take fixed actions then no longer describes the code, and that branch needs a follow-up to find the right actions.

Edge cases stay as they were. The start module is still optional, and nrOfRowsInShapeStart stays 0 when it is missing. The KW layer is still read from LastRow for the first pass and from each row inside the fill loop. Columns already inside the form are still left alone because only placeholder cells are written. The transparency array is still touched only when insertOutsideFormTransparency is set.

Tests should cover these points. After a resize that adds needles on both sides, every new column in every row should hold the fill actions and colour key rather than OutsideForm. Existing columns should be unchanged. Anchor offsets should match the rows and needles inserted. A shape with a start module should yield the right start-row count. For KW, the per-row layer should drive SetKwNeedleData. For 1x1, a test should pin down what odd columns end up with, so the open question above stays visible.